The campaign menu class is hard to read and review because most of its local variables have meaningless names such as num, num2, list, component, gameObject and transform. In the deck check, the grid building, the reward display, the act divider text and the percentage maths, you cannot tell what a value stands for without tracing it back. I want these locals to have descriptive names so the id and percentage arithmetic can be followed and checked against the comments next to it. Nothing the player sees, and no behaviour, may change.

In CampaignMenu, almost every method works with locals named num through num5, list, component, gameObject and transform. ClientHasValidBattleDeck collects BattleDeckPosition values of 3 or less into list and then counts them into num and num2. The grid builder steps num by 190 for each item's x position. The reward display keeps WinGold in num. SetDivider, GetPercentage and GetPerfentageFromAct all compute 1000 + (totalActLength * 10 - 10) into a bare num. The comments above these methods explain the arithmetic in terms of "act end id" and "remaining" battles, but the code does not use those words, so a reader has to map each one by hand.

I plan a rename only, with every name taken from what the value means at that point. The deck list becomes deckPositions, and its two counters become frontCount and otherCount. The x offset becomes itemX. The instantiated object, its CampaignItem and its Transform become itemObject, campaignItem and itemTransform. The same campaignItem name goes in the refresh loop over m_CampaignGrid, so both places read the same way. The gold amount becomes winGold, matching the winSilverKeys and winGoldenKeys already next to it. The repeated id expression becomes actEndId everywhere it appears. SetDivider checks the id against the end of act MaxAct first, so there it is lastBattleId. SetDivider's second length becomes lengthThroughAct, and the float difference divided by 10 becomes remaining in both SetDivider and GetPercentage, which matches the comments. GetPercentage's result becomes percentage, and GetTotalActLength's accumulator becomes total.

I could also extract the repeated end-id formula into a helper, or fix the spelling of GetPerfentageFromAct. I am leaving both out. A helper changes structure, not just names, and it deserves its own review. A method rename reaches beyond local scope even though GetPerfentageFromAct is private, and I want this change to stay inside local scope, where nothing outside can be affected. For the same reason I leave fields, public members and method signatures untouched.

The risky spots are the ones where a rename could quietly rebind a name. In the reward display, winGold is declared without a value before the if/else and is assigned only in one branch, so the declaration and every later use have to be renamed together. In the refresh loop, the foreach variable item stays as it is, while campaignItem is the component taken from it. The name campaignItem differs only in case from the CampaignItem type, and the code uses CampaignItem.m_SelectedItem in the same class, so I need to check that each static access still names the type and each instance access names the local. The casts, the 190 step, the -300f y value, and the clamps at 0 and 100 all stay exactly as they are.

One thing stands out while naming. deckPositions only ever holds positions of 3 or less, so the else branch that increments otherCount looks unreachable, and otherCount is never read. I am not changing that here. It probably needs its own look at what the deck check was meant to test.

Since behaviour must not move, the useful checks are characterization tests run before and after. SetDivider with acts of 5 and 4 battles should give "2/4" for id 1060 in act 2, as its comment says. It should give "BONUS" for an id past the last battle of MaxAct. GetPercentage for act 1 at progress 1020 should return 60, and it should clamp at 0 and 100. GetTotalActLength should sum the lengths correctly. If those pass along with a clean compile, the rename has changed nothing but names.